The playlist selection form is hard to maintain because several names say something different from what the code does. The field that holds the chosen base download folder is called as if it held an audio format. The flag that guards the quality list handler reads as the opposite of what it means. The locals in the already-downloaded check are opaque. These names invite mistakes whenever someone touches the path, skip or quality logic. I want every misleading name to say what it holds, with no change in behaviour.

The form keeps a private string, `_audioFormat`, that never holds a format. It gets `task.Config.Dir` during setup. It falls back to the user's MyMusic folder when building a `DirectoryInfo` throws. It is replaced by the folder browser's `SelectedPath`. The `ChoosenFolderPath` setter writes to it. `ChangePath` combines it with `NewFolderName`. `MaxFolderLength` derives a limit from its length. In every use it is the parent folder under which the playlist folder may be created. Anyone reading `_audioFormat + "\\" + NewFolderName` has to stop and work out why a format is being joined into a path. I'll call it `_baseFolder`, which matches how every line uses it.

The `DirectoryInfo` built from that field is named `dirDelete`, both in the setup code and in `WarnDeletedVideo`. Nothing deletes it. It is the second place searched for files matching `video.FileSystemTitle + ".*"`, alongside the chosen folder. Its file names go into `dirList` through `GetFilenames`. `baseDirectory` pairs naturally with `_baseFolder` and says what it is. In `WarnDeletedVideo`, `willX` is true when a matching file exists in either directory, so `alreadyDownloaded` is the honest name. `prevList` is not a previous state either. It is the selection the user gets if they accept the warning, each entry being `video.IsSelected && !alreadyDownloaded`, so I'll call it `newSelection`.

The quality flag is the one that could cause a real bug later. `changeQualityListNotByUser` starts as true. `UpdateQualityList` sets it to false before replacing `ItemsSource`. `ChooseQuality_SelectionChanged` only runs its logic while the flag is true, and sets it back to true at the end. So true means the selection change came from the user, which is the opposite of what the name says. Someone trusting the name could easily invert a condition. I'll rename it to `changeQualityListByUser` and keep every assignment and test exactly as it is. The default stays true, the reset stays true and the suppression in `UpdateQualityList` stays false. Inverting the values to fit the old name would be the same fix from the other side, but it touches more logic for no gain.

I'm deliberately not changing any logic while renaming. The fallback in the catch block still resets the base folder to MyMusic and calls `ChangePath`. The 258 and 247 constants in `MaxFolderLength` stay. The operator grouping in the already-downloaded expression stays as written. Mixing a rename with behaviour changes would make both harder to review, so anything that looks questionable there belongs in a separate change.

All of these identifiers are private fields or locals, so the renames should stay inside this file. I still need to check that nothing else in the project names them, for example a partial class half or binding code. Since the field is private, that is probably not the case. I'll update every occurrence, including the `ChoosenFolderPath` setter, `ChangePath`, the browse handler and `MaxFolderLength`, so the old names no longer appear anywhere.

Because behaviour should be identical, a test should pin down the existing behaviour rather than anything new. The initial path should be built from the configured directory, and from MyMusic when that is invalid. Creating a folder should append `NewFolderName`, and not creating one should leave the base folder alone. The max folder length should follow the base folder's length. Videos with matching files in either directory should be counted and deselected when the user accepts. Filling the quality list from code should not trigger the custom-quality handling, while a user's selection still should. Beyond that, a clean build is the main check for a rename like this.